After a quantity edit on a contract order, the result or error notice sometimes never appears. Equal trading contexts are wrongly treated as different, so the view counts as stale. The notice should appear whenever the user is still on the same tab, context and revision.

The quantity-edit handler captures the tab id, `tab.Trading` and `tab.TradingRevision` before awaiting the receipt. The local `Stale()` check and the catch block both compare the captured `context` to `tab.Trading` with `==` and `!=`. If `TradingContext` compares by reference under those operators, which is probably the case here, a context that is rebuilt with the same connection and mode counts as changed. The receipt or error notice in `contractOrderNotices` is then silently dropped for a view that has not actually changed.

I will switch both places to `Equals`, so the comparison uses value identity. That keeps the stale logic unchanged for a real tab, context or revision change. `Equals` throws if `tab.Trading` can ever be null, so that needs a look. A test should rebuild an equal context during the await and assert that the notice is still written. It should also assert that a different connection or mode still suppresses the notice.